In layout mode 7, the group-trading (tractor) window is not tied in like the trade windows. When it is opened again later, it should land in the same pane it was first shown in. Picking a contract in the market list should also update it, as it updates the trade panes.

When the switch enters mode 7, it creates and registers `Form_Tractor` under key 1056 once. It adds the form to `NeedMarketFormList` by its `AddKey`, then calls `ShowForm(1056, marketDockPane, DockAlignment.Bottom, 0.7)`. The returned pane is thrown away. This window has no trade pane of its own, so `searchDockPane` is never set to where the tractor actually sits. `OpenTractor` probably docks into `searchDockPane`, so it would put the form somewhere other than below the board. I will keep `ShowForm`'s return in `searchDockPane`. I still need to check whether other mode branches fill `searchDockPane` the same way, and that nothing else relies on it staying at its old value in mode 7.

The contract link needs a second change. Where the selected stock is synced to the trade forms, I also send `currSelectedStockInfo` to `Form_Tractor.FORM_KEY` as `MarketList_Send_StockInfo`. A test should switch into mode 7 twice, so the second time reuses the existing form, and confirm `OpenTractor` docks into that same pane. It should then select a contract and check that the tractor window receives it.